When the server list is refreshed while a tag filter is active, the merge runs against the filtered view instead of the full country and server tree. Countries and servers hidden by the filter can be handled wrongly, and the list can get out of step with what the server returned. The tag filter also breaks after a refresh. Tags are rebuilt, but the selected tag index is kept as it was, so it can point at a different tag or past the end of the list. A refresh should update the full data. The chosen tag should stay selected if any server still has it, and otherwise the filter should clear.

The merge routine currently reads and writes `Servers`. It uses it to decide whether this is a first load (`Servers.Count == 0`), to match incoming countries by `CountryCode`, to add new countries, and to remove countries that are no longer in the incoming list. It then rebuilds `Tags` by walking `Servers`. `Servers` is the filtered view and `servers` holds the live tree. With a tag selected, the view holds only part of the data, so the merge sees an incomplete tree. If the view is empty because of the filter, the merge even takes the first-load branch. Every read, add and remove in the merge and in the tag rebuild therefore has to use `servers`. The favourites bookkeeping inside the tag loop then also sees every server. I still need to check how `Servers` is rebuilt from `servers`, probably in `updateSections`, so the view reflects the merged tree afterwards.

The second problem is `currentTag`. The existing comment says it is not adjusted, yet it is a 1-based index into a list that is cleared and refilled. The new list can be in a different order or shorter. Clamping the index would keep a number but could land on the wrong tag. Instead I want to remember the tag string being shown before the clear. That is null when `currentTag` is 0. After the rebuild I set `currentTag` to `Tags.IndexOf(tagShown) + 1`. A missing tag or null gives -1 from `IndexOf`, so the result falls back to 0 with no extra branch. I take the string before `Tags` is cleared. The lookup assumes `Tags` is non-null whenever `currentTag` is non-zero, which I should confirm.

Tests should cover these cases: a refresh while filtered keeps hidden countries and adds and removes the correct ones; a refresh that moves the selected tag to another position keeps the same tag selected; and a refresh in which no server has the selected tag any more resets `currentTag` to 0.